Member-card operations such as top-up with bonus rules, gift certificates and balance or points changes touch several tables. The database helper can only run each statement on its own connection, so a failure partway leaves balances, logs and certificates out of step. We need a way to run several statements, including scalar lookups, all-or-nothing, so that card data stays consistent.

The helper class already opens a connection per call through the _connectString field. It offers query, paging and scalar methods, but none of them can share a connection or a transaction. The new VIP code writes to several tables in one operation: the card's balance and points, the save-set bonus rules, and the certificates issued against a flow number. If each write commits on its own, one failed step leaves half an operation behind. I want a single entry point that opens the connection, begins a SqlTransaction and hands it to a caller-supplied delegate. It commits if the delegate returns and rolls back and rethrows if it throws. Callers then never manage Commit or Rollback themselves, and the using blocks dispose the transaction and connection in every case.

Inside that delegate the callers still need two things. One runs a non-query and returns the affected row count, so a caller can check whether a conditional update hit any row. The other runs a scalar query, for example reading a balance under the transaction. Both build the SqlCommand on trans.Connection with the transaction attached. The scalar helper maps DBNull to null, like the existing GetSingle used by the certificate DAL probably does. A test should check that an exception thrown in the delegate leaves no writes behind and that a normal return persists them.